App code that drives the programmer has no shared names for the socket selection masks or the programmer's output and input port numbers, so each app would have to hard-code these numbers. Common, documented names for both are wanted, so app code stays readable and consistent.

Today the module declares the device and option structures and at least one enum (ending in Currect = 255), but nothing for sockets or programmer ports. The app-side code being written alongside, such as the per-app module with its settings structure and defaults, probably needs both. Without shared names, literals like 8 or &H23 would be scattered through every app and would be easy to get wrong.

I'll make the socket masks plain Integer constants where bit i stands for socket i+1: none is 0 and sockets 1 to 4 are 1, 2, 4 and 8. Constants suit masks that get OR'ed together; an enum would make that awkward. The ports are distinct values rather than combinable bits, so they fit an enum: three output ports (10, 13 and &H23) and one input port (12). A test should pin these exact values and check that socket n's mask equals 1 << (n-1). Callers that pass ports or masks still need a look.